When the user tries to switch mode while Rocket League is running, they are asked to close the game, but the app's mode flag flips anyway, so the app no longer matches the files on disk. Separately, the too-few-monitors check during startup does not reliably stop the program. Both should behave correctly.

In ChangeMode, singlePlayerMode is toggled or set from OverrideValue before anything else runs. The next check returns early when CallSwap is true and FileHandler.RocketLeagueProcessOpen() reports the game running, after Personality.AskCloseRocketLeague(). By then the flag has already changed, but no swap happened. The app now thinks it is in the other mode, and the next toggle probably swaps the wrong way. The fix is to compute the new mode only after that early return. This keeps the ternary logic for OverrideValue 1, 0 and other values as it is. It still sets the flag before the CanSwapMode/CheckMissingFile handling, so that code sees the new value just as it did before. A test should show that the flag is unchanged when the process is open and CallSwap is true, and that it is still set when CallSwap is false.

The monitor check runs while the form is being set up, which is probably before the message loop starts. Application.Exit() there only asks message loops to close, so setup keeps going. Environment.Exit(0) ends the process right away, which is what "fewer than two screens and not single-monitor" is meant to do.